Every place that builds a MultilevelBom assembly passes a trailing quantity of 1 alongside the name, for example the "Balance" and "Temp Asssembly" assemblies in the hardware code. That argument carries no information at these sites, and repeated everywhere it clutters the construction calls. Assemblies should be created from their name alone.

In the balance-kit branch, the code creates a "Balance" assembly with New MultilevelBom("Balance", 1), sets its description and adds it to oBOMGroup. Further down, a throwaway balanceBOM, "Temp Asssembly", is built the same way only so that CreatePartGeoBOM_CreatePart can produce a cut length. The same name-plus-1 pattern appears across the other BOM builders too: frame, sash and mull-post hardware, loose component parts, common instructions, and the storm combination assemblies. Since every caller passes 1, the quantity argument adds nothing at these sites.

I'm dropping the 1 and keeping only the name at each of these sites. This only holds if MultilevelBom has a name-only constructor whose default quantity matches the old explicit 1. I still need to confirm that in CommonLibrary before I rely on it. If such a constructor exists and the two-argument form stays, I need to search for any caller that passes something other than 1 and leave it alone. A test should build assemblies like "Balance" through the name-only constructor and check that their quantity and exported BOM output are unchanged.